Much of the game-side code (the hall, match panels, shop and prize screens) refers to the shared enums in Eldeto.Common by names they do not have. These include a leave-match request, hot/honor/jetton rankings, quick-matching and grade hints, and a super-fast match type. As a result that code does not build. The shared enums should also answer to those names, and each one must mean exactly the value the existing member already has. The existing numeric values must not change, because they are what server and client exchange. Match-type code also needs a count of the regular match types.

The enums here are plain value lists: ENUM_VERSION_CONFIG (PROP, VIP, SHOP), PRISE_CATEGORY, eMatchTopType over ushort, the sign-up request enum (SignUp = 1, Cancel, Abandon), eUiHintUpdate, eHotLabel, eUiHintPush, eRuleStrType and emMatchType over byte. The callers being brought in use a different vocabulary for the same things. For example, they say Quit or LeaveMatch where the enum says Cancel, RECOMMEND where it says Hot, GameOver where it says eUI_EndRound_Rank, and Timeing where it says TIME. Nothing is semantically missing. The names simply do not match.

I could rename the members or rewrite every caller. Renaming would break the code that already uses the current names. Rewriting callers touches many files and makes them drift from how they are written elsewhere. Instead I add alias members that are defined as the existing member, such as Quit = Cancel or CombineDesk = eUI_MatchGroup_Wait. C# allows several names for one value, the wire values stay exactly as they are, and both vocabularies compile. The unit-type enum gets the same treatment for the shop's wording (COIN, PROPS, ENTITY).

There are edge cases with duplicate values. A switch that lists both an original and its alias as case labels fails to compile, so callers must pick one name per value. Enum.GetName and ToString on a duplicated value may return either name, so any log or UI text built from ToString can show the alias. Enum.GetValues also returns the value more than once. Because of that, I need to look at any code that iterates these enums to fill lists, such as hint or ranking tabs. I write the aliases in terms of the original member, never as literals, so they cannot drift. The one exception is emMatchType.MATCH_NUMBER = 3, which is a new value rather than an alias. It sits just after PERIOD = 2, probably as a count of the regular types. VIRTUAL = 100 lies outside that range, so any loop bounded by MATCH_NUMBER skips it. I think that is the intent, but the callers still need a look.

A test should pin down that each alias equals its original numerically. It should also check that the existing members keep their values: SignUp 1, Hot 2, Soon 3, TIME 1, PERIOD 2, VIRTUAL 100, and PROP, VIP and SHOP 0, 1 and 2. Beyond that, the real check is that the hall and match code builds and runs against the host as before.